In the WMI-based directory deletion code, the local variable that holds a folder's WMI "Name" property is called `folderName`. That value is actually the folder's full path, and it is passed on as a path for recursive deletion. The misleading name makes the deletion logic harder to read and review. It should be renamed to reflect that it is a path, with no change in behavior.

Two places in this deletion code do the same thing. One is the loop that deletes a root folder's contents and then the root. The other is the recursive sub-directory routine. Each reads `folder.GetPropertyValue("Name").ToString()` into `folderName` and passes it to `DeleteSubDirectory(wmiMngt, ...)` before invoking WMI "Delete" on the folder itself. For a WMI directory object, Name holds the full path, not a leaf name. Calling it `folderName` invites someone to treat it as a bare name, for example by combining it with a parent path, which would break the recursion.

I'll rename the variable to `folderPath` at both sites. Each variable is local to its own scope, so nothing else references it and no signature changes. `DeleteSubDirectory` and the success/returnValue checks stay as they are. I considered renaming only one site, but keeping both consistent is clearer. Because this is a pure rename, existing deletion tests are enough: they should still show recursive deletion succeeding and failing exactly as before.